In Player, the loops over allPlayerControls call each item `value`, which says nothing about what it holds. The rest of the player code has similar names that are vague, misleading or misspelled. I'd like these local names to say what they stand for, so the control and net code reads plainly during review. Behaviour must not change.

In Player, three loops walk allPlayerControls with a loop variable called `value`. The first sets each control's enabled flag so only defaultController starts on. SetNewControl enables only the new control. The net-destruction path disables every control. `value` hides that each item is a PlayerControlBase control. Nearby lambdas already use `control` for the same kind of item, so I'll use that name in the loops too. Each loop variable's scope does not overlap the Where lambda before or after it, so reusing `control` there is probably fine, but I'll make sure it compiles. Only the name changes, so what each loop assigns stays the same.

The same kind of cleanup belongs in the related player files. `nsb` becomes vanishingNetShape. `sensitivity` in the mouse-wheel code is really a step size. `directionNromal` is misspelled. The PascalCase local `CaughtEntities` should be camelCase. `vector` in the vanishing shape is a point position. All of these are local renames, so no test should change. Compiling and checking that control enabling and net catching still behave the same is enough.